The watermark-removal job never hands back its result. Once the server reports success, the cleaned image is downloaded and then dropped. No completion event is raised, and CreateBitmap always returns null, so callers never get the image. Failures are also handled badly. An upload error is rethrown from the OSS callback instead of being reported. An empty answer when asking for the upload location is not caught. After a successful download, listeners should get a completion notice and CreateBitmap should return the image. Failures should reach listeners as ordinary error events.

Today the flow reports through ImageGenerated only on failure. After NotifyUploadSuccess, the synchronous path downloads notify.Item2 into a MemoryStream and builds a Bitmap in a local that goes out of scope at once. OnDownloadDataCompleted does the same with e.Result. Neither path raises a success event, and CreateBitmap simply returns null, with a doc comment telling callers to rely on the events for result locations. The work is done but the result is thrown away, and nothing ever tells a listener that the job finished.

The fix I want keeps the downloaded image in a field, resultBitmap, that both download paths assign. Right after assigning it, each path raises ImageGenerated with stage 3, progress 100, the uploaded path and success true. CreateBitmap then returns that field, which is null until stage 3 has been reported. I prefer this to having listeners download the URL themselves. The class already fetches the bytes, so keeping them avoids a second download and makes CreateBitmap mean what its name says. I will rewrite its summary to match.

The error handling needs the same treatment. OssTransforResulter currently does "throw e.Ex" inside an upload callback. Whoever calls that callback, probably not the code that started the upload, gets an exception it doesn't expect, and the UI never hears about it. I'll raise ImageGenerated at stage 0 with success false and e.Ex attached, then return, so the State 1 branch is skipped. Upstream, the check after GetUploadOssPath dereferences ossInfo.Item1 straight away. A null answer would throw a NullReferenceException instead of producing the stage-0 error built from StringTable.Lookup(1076). Adding an ossInfo null test at the front of that condition sends it down the existing error path. I'll fold the comment into one sentence that covers both the missing answer and the incomplete one.

While I'm in the download code I'll tidy up the WebClient lifetimes. The synchronous path creates a WebClient inline and never disposes it, so I'll wrap it in its own using alongside the stream. In the async handler the sender is the client that raised the completion, and nothing else holds it. I'll dispose it first thing, before the error check, so the error branch releases it too. Other files in the same effort make similar disposal and indexed-pixel-format fixes. The code that consumes ImageGenerated probably needs a look to make sure a stage 3 success is handled and not ignored.

Tests should pin down several things. CreateBitmap returns null before completion. After a successful download through either path, exactly one stage 3 event arrives with success true, and CreateBitmap returns a non-null bitmap. A null result from GetUploadOssPath yields a stage 0 error event and no upload. A callback carrying e.Ex raises a stage 0 error event with that exception and does not throw.